The image-processing example is hard to read and easy to get wrong. The temporary processing buffer is allocated with a bare number, and the missing-delta report tests raw bit values, so neither shows where its value comes from. Two helper methods that decide which half-palm types get extra bounding boxes misspell "Object", and several locals have vague names like `msg`, `ImgImg` and `l1`. The diagnostic lines also call `ToString()` on values that are already strings. I want this tidied so the sample reads clearly. Its behaviour, output text and buffer size must not change.

The form code works, but it reads poorly in a few places. The temporary buffer for image processing is allocated with `Marshal.AllocHGlobal(21708951)`, and nothing ties that number to the engine's needs. The missing-delta branch checks `MissingDeltaType` against 0x01, 0x02 and 0x04 and prints "Left Delta", "Right Delta" and "Unknown Delta". The comment above it says the field is a bitmask, but the literals don't say which bit is which. Anyone who copies this sample into their own code inherits those magic values.

My plan is to use the library's named values in place of the literals: the engine's memory buffer size constant for the allocation, and the delta mask names for the three bit tests. The named values probably already exist in the wrapper assemblies. Before I rely on them, I need to confirm two things. The buffer constant has to equal 21708951, and each mask has to equal the bit it replaces, so that allocation size and reported deltas stay exactly the same. I also need to check their types. `AllocHGlobal` must still pick the int overload, and `&` with `MissingDeltaType` must compile without a cast that changes meaning. I'm leaving the comment about fixed buffer sizes as it is; this pass only renames things.

The two predicates `ObjetcAllowsPalmPrintInterdigitalAreaBoundingBoxCalculation` and `ObjetcAllowsUpperPalmFingerPhalangesBoundingBoxCalculation` have a typo in "Object". They are private, so renaming them only touches this file: their definitions and the two call sites that pass `this.ObjToDetect`. I'll fix the spelling rather than add a correctly spelled wrapper, since nothing outside the class can call them. I'll still search the project once to be sure nothing reaches them through reflection or a designer file.

Several locals need better names. In `CutImage`, the array holding the cropped pixels is called `msg`, which suggests text; `clip` fits what it holds, and the loop bounds and indexing stay untouched. In the two bitmap-handling blocks, `ImgImg` holds `bmd.Scan0` and `l1` is `Stride * Height`. Calling them `ImgPtr` and `ImgLength` makes the `Marshal.Copy` calls read naturally. Only the names change. The stride-correction path still copies back `SizeY * newWidth` bytes and unlocks before building the 8-bit bitmap.

The diagnostic lines build strings like "No Diagnostic: " plus a ternary that already yields "true" or "false", then call `.ToString()` on that string. The call does nothing, so I'll drop it from all four lines. The text added to `UserMessagesListBox` stays identical, including the blank separator and the duration line that follow.

Since this is meant to change nothing at runtime, a test should pin down that the outputs stay the same. Running a known slap or half-palm image should give the same list-box lines as before, including the Left/Right/Unknown delta lines for a segment whose mask sets several bits. The extra completeness and quality lines should still appear only for the half-palm object types. `CutImage` on a small synthetic frame should return the same bytes, including when the clip runs past the right or bottom edge. A bitmap whose stride differs from its width should still come out with the padding removed. A build also checks the renamed methods and the constant and mask types, and a quick assertion comparing the buffer constant to 21708951 guards the allocation.